When I add a new queue in the eRecording workflow management window and tick a user in its user list, that user does not end up with access to the packages in the new queue. Editing an existing queue seems fine; the problem is with brand-new queues. The queue itself should save together with its action items, workflow steps and allowed users, show up in the queue tree in sort order, and the selected users should then be returned as allowed for that queue. Otherwise, every new queue needs a second trip through the window before anyone can work it.

The existing tests here check the repository directly. For example, GetUsersAllowedAccessToQueue(4) returns {13} when the access rows already exist. Nothing yet drives eRecordingManagementForm the way a user does. The failure I'm chasing only happens on that path: a queue typed into the task fields and saved with TaskSaveButton, with no existing TaskID behind it.

My working theory is that the save routine writes the child rows for the queue before it knows the new ID. Those rows are the action items, steps and per-user access. They probably end up keyed to a placeholder value instead of the inserted queue's ID. Action items and steps could have the same defect, so I want all three covered, not just users. I still need to read the form's save handler and the Workflows repository methods to confirm where the ID is lost. The fix should live in that handler: it should use the ID returned by the insert for every dependent write. I don't want to patch GetUsersAllowedAccessToQueue to paper over missing rows.

To pin this down I'm adding a test that builds the minimum data from scratch. It creates a user 'clerk' (ID 11) who holds the er_access key through role 5. It adds one action item, one workflow step named 'Move To Next Queue', and an existing queue 'Receipt' with ReportSort 99. The form apparently needs a resource path with a Labels folder to load, so the test points resource_path at a fresh temp directory. It then opens the form, fills TaskNameTextBox, TaskSortTextBox and TaskGroupTextBox, and checks the matching rows in the three list views by text. Finally it clicks save. Two small helpers, Find and Check, keep the control lookups readable. Find uses Controls.Find with recursion and Single, so a renamed or duplicated control fails loudly.

The assertions cover the visible outcome and the stored outcome. On screen, StatusLabel should read "Queue Saved.". The TaskNode branch of ItemTreeView should list "Review" before "Receipt", since sort 2 comes before 99; that also checks the tree is refreshed after the insert. In the database, the test looks up the new queue's TaskID by name and Type 2. It expects exactly one WorkflowTaskActionItems row for action item 1 and one WorkflowTaskSteps row for step 4. GetUsersAllowedAccessToQueue for that ID should return exactly {11}.

One edge case matters here. The new ID must not collide with the fixture's TaskID 3, and the lookup by name must resolve to a single row, so the test uses a fresh database. The form is shown and closed inside a Using block so it is disposed even if an assertion fails.